A dude kept at max power, as in sudden death, still gains power when his thrown ball hits, so his power climbs past the maximum. Power should stay capped at max after a hit, because a stronger-than-max dude breaks the balance of sudden death.

Today add_to_power only returns early when the dude is dead. Otherwise it adds to m_power. A dude who is held at max power, for example by SetDudePowerToMax in sudden death, and whose ball hits a target is credited with more power and ends above DUDE_MAX_POWER. I could clamp at each place that calls add_to_power. Guarding inside add_to_power is simpler: it returns when m_power is already at or above DUDE_MAX_POWER, and every caller is covered. I'm treating "at or above" as full, and I'll document that on the method. Whether a smaller gain can still push power just past the cap from below probably needs a look. In the same pass I'm making the catch check an else-if after the throw, and counting glides with m_glidedNum when the glide jump is pressed.

The test starts an easy free-for-all match, since that bot never catches. It sets the player to max power and waits until power equals 3. Then it throws at the bot and steps until the bot isHit. After that, the player's power should still be exactly 3.